The static Windsor container in the web application class is named `controllers`, but it also holds the logger installer, not only controllers. The name misleads anyone reading or extending the startup code. It should be renamed to reflect that it is the application's general DI container.

Right now `InitControllerContainer` creates a `WindsorContainer` stored in a static field called `controllers`. It installs `ControllersInstaller` and `LoggerInstaller` into it and hands its `Kernel` to `WindsorControllerFactory`. `DisposeControllerContainer` later disposes it. Because loggers are registered in the same place, the name `controllers` suggests a narrower scope than the object really has. Anyone adding more installers would be pushed toward creating a second container, or would be confused by the name. A neutral name, `container`, describes it accurately.

This is a pure rename of a private static field. The only uses are the field declaration, the init method and the dispose method, so behaviour doesn't change. I'm leaving the method names `InitControllerContainer` and `DisposeControllerContainer` alone to keep the change small. The project should still build, and controller resolution and logging should keep working at startup.